There is no way to ask the stock layer for the current balance of a set of storage locations and items in a single call. Screens and checks for service orders and input-application sheets need the on-hand quantity and value per location, item and lot, so they can see what is available before withdrawing material.

The repository class I am working in can already validate movements and recalculate stock cards through `repositorio.FichasDeEstoque.ConsultaFicha(...).Recalcula()`. It cannot return a summed balance across many locations and items, and going card by card would mean one query per key. I will call the movement query in the movements repository that filters by lists of location ids and item ids. Over its result I group by `Chave`, the key type nested in `FichaDeEstoqueBO`, and build a dictionary of `SaldoDeEstoque` with quantity and value summed: entries count as positive and exits as negative. I materialize the input enumerables into lists first so the query's `Contains` does not enumerate them repeatedly.

Keys that have no movements are not in the dictionary, so callers have to treat a missing key as a zero balance. Lot is part of the key, so one item in one location can show up once per lot. A test should check the sign handling and the lot split, and that locations and items outside the requested ones are left out.